The generated EndInvoke wrappers for the UnityArrayRef-returning ICall delegates pass the exception slot to il2cpp_runtime_invoke as `ref`. That no longer matches how the interop layer declares that parameter, so these files fail to build. They need to compile again with unchanged behaviour.

Each EndInvoke wrapper sets up a local exception pointer (value, value2, exc or intPtr) to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null `this` pointer, the argument array and that local passed by `ref`. The exception pointer then goes to RaiseExceptionIfNecessary, and after that the boxed UnityArrayRef is unboxed. The exception argument is only ever written by the native call and never read going in, so it is an out parameter. These call sites have to pass it with `out` to match. I am not adding an overload or wrapper, because the local is already default-initialised and `out` costs nothing.

The fix is one keyword at each call site. The order stays the same: invoke, then the exception check, then the unbox. Every sibling delegate file needs the same edit. Some also carry unused Il2CppGameApp using directives that I can probably drop. A build of the project is the real test, and ideally one call confirming a native exception still surfaces before the unbox.